The data cache pages have several bookkeeping faults that leave stale state behind. Removing a child row leaves it in its parent's child list, so walking an expanded parent still reaches the removed row. Clearing a page keeps the old reference point, so moving it afterwards does not start from the new rows. Creating a page for an unknown key can reuse an existing page number, and a full collection may drop the wrong page. After clearing all pages, the active page is one the collection no longer holds. Paging and lookups should always reflect what the cache actually holds.

In the per-page cache, Remove drops the key from Dictionary and m_linkToKey, but it always unlinks the item from the top-level m_list. A child added under a parent lives in that parent's ChildRecords, so the unlink misses it and GetNextRecord from an expanded parent still returns it. Each link already knows its Parent, so I unlink from the parent's ChildRecords when there is one and from m_list otherwise. That is simpler than searching the lists for the link. OnClear empties m_linkToKey and m_list but not m_referencePoint, which then points at a row that is gone. I reset it there too. After a clear and fresh inserts, MoveReferencePoint should then probably work from the new rows rather than the dead link.

In the collection, SetActiveCache keys a new page by masterCacheList.Count. Once a page has been purged, the count can equal a key that is still in use, so a new page would probably collide with a live one. A running counter that only goes up avoids that. The two-argument Add also leaves movingForwardDirection as it was, so a purge on a full master follows whatever direction was set last and may drop the tail, perhaps the page just added, rather than the head. Since Add always appends, it should record forward direction, so that a full master drops the head. ClearAll disposes and clears every page but keeps activeCache, so later writes go into a page the collection does not hold. I set it to null. How the ActiveCache getter copes with null still needs a look, so that it hands back a page the collection holds.

The tests should pin down each fault. Remove one of two children under an expanded parent and check that the next record is the other child. Set a reference point, clear, insert two rows and check that moving by one lands on the second. Ask for absent keys on a full collection and check that the newest page survives while the older one goes. After ClearAll, write through ActiveCache and check that Contains finds the key.